The library loader misbehaves in two cases. A missing assembly makes the resolve handler throw a plain Exception, which hides the runtime's usual fallback and its FileNotFoundException. And when two threads load the same native library, the losing caller gets failure and a leaked handle.

Today the assembly resolve handler returns Assembly.LoadFrom when it finds a match and otherwise throws a generic Exception naming the assembly. Any lookup it cannot satisfy therefore fails with that exception inside whatever load call triggered it, even where the runtime could have fallen back or raised its normal FileNotFoundException. Returning null is the contract for "not mine", so I return null and let the runtime decide. A test should initialise LibraryManager.Current and then assert that Assembly.Load of a nonexistent name throws FileNotFoundException.

For unmanaged libraries, a successful native load wraps the handle in an UnmanagedLibEntity and tries to add it to _unmanagedLibDic by path. If another thread added that path first, TryAdd returns false. The new handle is then neither released nor returned, and result stays false even though the library is loaded. When TryAdd fails I dispose the new entity, which presumably frees its handle. In both cases I return the entry held in the dictionary and set result to true, so every caller shares one handle.